The event provider for the IDVariables events cannot be used from ordinary C#. Its six events (ValueChanged, VariableWritten, ReadOnceValueChanged and their "2" variants) exist only as add_/remove_ methods, so subscribing with += through IDVariablesEvents_Event does not work. Dispose invokes Finalize directly. When the connection point is a managed object rather than a real COM object, for example a test fake, removing the last handler or disposing throws. I want subscription, unsubscription and disposal to work cleanly in both cases. The sibling event providers need the same behaviour.

Right now the provider keeps an IConnectionPoint and a list of sink helpers. Each remove_ method unadvises the matching helper by its cookie. When the last helper goes, the method calls Marshal.ReleaseComObject on the connection point and nulls both fields, so the next add_ runs Init again. Dispose calls Finalize() and then GC.SuppressFinalize. The six events are implemented only as add_X/remove_X methods; nothing ties them to the event members of IDVariablesEvents_Event.

There are three separate problems. First, C# does not accept a direct call to Finalize, so Dispose cannot stay as it is. Second, plain methods named add_ValueChanged do not satisfy an interface event in C#. A caller writing += against IDVariablesEvents_Event therefore has no implementation to reach. Third, Marshal.ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. That is exactly the case when the container hands back a managed IConnectionPoint. It affects all six remove paths, not just one.

For the events, I add explicit interface event implementations whose add and remove accessors forward to the existing add_/remove_ methods. That keeps all the advise and unadvise bookkeeping in one place. I could rename the methods into event accessors instead, but then the locking and the reinitialisation logic would move. Forwarding changes no behaviour and keeps the methods callable under their current names.

For Dispose, I pull the teardown into a private Cleanup method and have Dispose call it before SuppressFinalize. Cleanup locks on the instance and returns early if m_ConnectionPoint is already null, which makes a second Dispose, or a Dispose after the last handler was removed, a no-op. Otherwise it unadvises every helper's m_dwCookie, releases the connection point and nulls both fields. I still need to check two things. The existing add_/remove_ methods should lock on the same object, or Cleanup could race them. The finalizer, if it does its own teardown, should probably route through Cleanup too rather than duplicate it.

For the release, I guard every ReleaseComObject call, in the six remove paths and in Cleanup, with Marshal.IsComObject. With a real COM connection point the behaviour stays the same. With a managed one the call is skipped, and the field is still nulled so Init runs again on the next add. The rejected option, wrapping the call in a try/catch, would also swallow unrelated failures. Some edge cases remain. Cleanup assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is, which holds because both are set and cleared together. An Unadvise that throws inside Cleanup would leave the fields set; I leave that as it is. The same pattern has to go into the other providers: the CNC error events provider with four events, the spindle-complete events provider, and the others with this structure.

A test should use a managed fake container and connection point. It should subscribe to each event through the interface with += and check that Advise is called. Removing the last handler must not throw, and the next subscription must call FindConnectionPoint again. Dispose must unadvise every outstanding cookie, and a second Dispose must do nothing. A second test with a real COM server, if one is available, would confirm the release still happens.